The provided-data tests only check that the entity model loads. The path that adds a custom TDS packet size to the connection string never runs in them. That path also appends another "Packet Size" clause to the shared connection string on every call, so the string keeps growing over an object's lifetime. Nothing guards the question-answer validator, the validation-rule yes/no mask checks, or the service-type parent chain and time-type names. The packet-size path should run under test and build its clause per call, and this logic needs regression tests.

When `GetEntity` is called with `UseCustomPacketSize`, it reads "PacketSize" from configuration. A value below 0 or above 32 falls back to `DEFAULT_LARGE_PACKET_SIZE`, and zero adds nothing. Otherwise it appends ";Packet Size=" plus the value times 1024 to `ecsb_ConnectionString.ProviderConnectionString`. That builder is the instance's stored one, so every call adds another clause, and later calls build on the longer string. The fix is to make an `EntityConnectionStringBuilder` from the stored connection string at the start of each call, append to that copy, and pass the copy's `ConnectionString` to `efProvided`. I could instead strip an existing clause before appending, but a per-call copy is simpler and leaves the stored string as it was configured.

The existing entity test calls `GetEntity()` with no arguments, so it never enters that branch. I want it to pass `UseCustomPacketSize: true`. Then the container and SQL assertions run against a connection string that goes through the packet-size code. A single call will not show the accumulation, but it does exercise the branch. Repeated calls on one `clsProvided` would probably need a way to read the built string back, which is worth a look later.

The question validator is next. `QuestionTypeValidator` keeps yes and no answers per question, and the test should prove the two sets stay apart. Answering questions 1 and 3 yes should satisfy `CheckMask(5, YesAND)` with `YesCount` of 2. Then question 3 is flipped to no. Its yes bit must clear, so `YesAND` on 5 fails while `YesANYMask` still passes. `GetAnswer(3)` must return false and `NoAnswers` must be 4, which probably means question n maps to bit n−1. Both counts must then be 1. The edge case I care about is the flip: if setting no left the yes bit in place, the counts and the AND check would be wrong.

For `clsQuestionValidationData`, the rule's verdict and message have to follow the masks. With `ANDBothMask`, a yes mask of 3 and a no mask of 4, the input (3, 4) passes and sets `ValidationString` to the success text. The input (3, 0) fails and sets it to the fail text. Switching to `NoEquals` should accept a no value of exactly 4 and reject 6, so the check is equality and not a subset test.

Service types need a small helper that converts a `ProvidedServer.ServiceTypes` row to `clsServiceTypesData`. I'll link a three-level chain through `Parent`. `isChildOf` must find both the direct parent and the grandparent, reject an unrelated id, and never report a parent as a child of its own child. I'll also pin `TimeTypeName` for type 2 as "Unit/Floor" and `GetTimeType(7)` as "Total". `IsProblemWithDocumentation` should be true for 4101 under 4100 and false for 1310.

Related cleanup has to land at the same time. The CPT code DTO's `questionTypeID` becomes `QuestionTypeID`, and the calculator's filter on `NumYes`/`NumNo` must use the new name or it will not compile. `clsDiagnosisCodesData` now names its interface as `Provided.iDiagnosisAndProcedures`, probably to avoid an ambiguous name. The code-copying helpers in CPT and diagnosis codes currently give a property named `Code` a new GUID, so the code passed in is never stored. They should target `MasterID` instead. These tests do not cover that copying, so it may deserve its own test.